When shell local axes are oriented toward a centre point, the decision to flip the shell normal is wrong. It compares the normal against the raw centre coordinates instead of the direction from the element to the centre, and height differences skew that direction. Normals should orient consistently in plan around the centre.

In the centre branch, `perzloc` is a point, and I already build `dir` as `perzloc` minus the element origin `sysloc[0]` and normalise it. But the flip test right after still takes the dot product of the normal `sysloc[3]` with `perzloc` itself. That is a position measured from the global origin, not a direction. So whether y and z get negated depends on where the model sits in global coordinates. It also includes the vertical offset between element and centre, which should not matter for a shell wrapped around a vertical axis. I'll use `dir` in the test and build it from the x and y components only. The negation of both y and z, which keeps the frame right-handed and x unchanged, stays as it is.

In the direct-direction branch `dir` equals `perzloc`, so using `dir` there changes nothing. I still need to confirm that `dir[2]` starts at zero before the loop, because with a two-component loop it is never written. An element whose origin lies on the centre in plan gives a zero vector, and what `Normalizza` does with that needs a look. A test should place a cylindrical wall around a centre well away from the global origin, with elements at several heights, and check that every normal ends up oriented the same way relative to the centre.